The UI tests for the product-registration wizard each rebuild the same navigation steps: open the action page, check an option's radio button, click Next, and for the login page type the same email and password. This setup is duplicated across several test classes. I want one shared way to reach an option's page and to sign in, so the tests stay short and consistent.

In this test class, the private FilePage helper calls Ui.ActionPage, checks the optActivateFile radio button and clicks btnNext. The search tests have an almost identical SearchPage for optSearchForLicenses. The serial tests do the same inline for optActivateSerialNumber and also keep a private SignIn that types a fixed email and password, and other tests type those credentials by hand. Only the option name differs, so a single public helper on Ui that takes the radio button's name replaces every copy. I prefer a parameterised helper over one named method per page, because new options need nothing extra. Signing in moves to Ui in the same way.

Here both tests switch to Ui.OptionPage("optActivateFile") and FilePage goes away. The sequence of steps is unchanged, so the assertions, starting with NextEnabled being false, should hold as before. The other test classes need the same replacement. I also need to make sure no leftover private helper still calls the removed methods.